Each test class has its own way of getting a logged-in player onto a screen. Faction tests log in and wipe the message boxes. Arena tests go through sceneLoadData, wait, then switch scene. Inventory tests trigger the data download by hand. Raid and Dark Dragon fights log in on sceneLoadData. This duplication hides what a test depends on, and the copies drift apart. I want one shared way to open any scene as a logged-in player with game data ready, and the faction tests should use it instead of a private helper.

FactionTests has a private static Open(scene, setup). It builds a TestGame with the optional World setup, logs in straight into the requested scene, clears game.Host.Boxes, and returns the game. Every test in the class starts with using var game = Open(...). Other test classes do the same job differently. ArenaTests.Arena logs in on sceneLoadData, waits 10, and then loads sceneTheArenaMain. InventoryTests.LoadedInto calls FAssetLoad.DoDownloadData and waits 30. The raid and dark dragon fights log in on sceneLoadData before switching scenes. So "a logged-in player on screen X" is written four ways, and only some of them make sure the card catalogue is loaded.

What I want is one entry point on TestGame: In(scene, setup). The raid, dark dragon and inventory helpers now log in on sceneHome or on the target scene directly, without stepping through sceneLoadData. That suggests logging in is meant to leave the data ready by itself. I still need to check that in TestGame before I rely on it, because the arena and inventory screens need the catalogue. Once that holds, ArenaTests.Arena becomes a one-line forward to TestGame.In("sceneTheArenaMain", setup), and the faction class can drop Open completely. Each call becomes TestGame.In with the same scene name and the same setup lambda or LeaveFaction. There is no reason to keep a faction-only wrapper that just renames the shared one.

I could make the shared helper log in on sceneLoadData and then switch scenes, as Arena does now. That would keep the wait counts in the tests and make every test pay for a scene it doesn't care about. Putting the readiness into login is cleaner, and it lets Inventory call new TestGame().LogIn(scene) directly. Open also cleared Boxes after login, so tests that assert on game.Host.Boxes, such as AnEmptyFactionsMembersSayItHasNone or AcceptingAJoinRequestAddsTheMember, only see boxes the test itself caused. The shared entry point has to keep that guarantee, or the exact-sequence assertions will pick up boxes raised during login. I need to confirm TestGame.In (or login) clears them.

One test changes meaning. WithoutAFactionTheFactionListOpens asserted Assert.Empty(game.Host.Boxes) after the redirect to sceneFactionList. That check depended on Open clearing boxes at a particular moment and never said anything useful about the redirect itself. The behaviour under test is that a player without a faction lands on sceneFactionList, and the assertion on game.Host.Loaded[^1] covers it. I'm dropping the box assertion rather than carrying an empty-boxes check that depends on the helper.

The rest of FactionTests stays the same. Yes still clicks passCanvas/ConfirmBox/ButtonYes under the given root. LeaveFaction still removes player 1 from guild "1". The setups that set Gems to 5000 or to the inline gem count still run before login, because In passes them to the TestGame constructor the same way Open did. The Theory cases that pass a scene name, like TappingARowsCardShowsTheProfileWithName, keep working because In takes any scene.

The existing faction tests cover the change if they all pass unchanged apart from the helper call. The ones that compare game.Host.Boxes to an exact array are what pin down that no login box leaks in. The arena and inventory tests show that data is loaded without an explicit sceneLoadData step, and the new SendCardToFriend test reads card data through sceneGiftUser after a plain LogIn. I'll run the whole suite rather than just this class, since the login change affects every test.